The camera control manager's message switch casts each message ID constant to UInt32. The message id field is now a signed int, so those case labels no longer match its type and the project will not build. The switch should compare with plain int values again.

Right now the message dispatch in UECamCtrlMan switches on msg.id and labels each case with an ID enum value cast to UInt32: rotate, zooming, quick recover and push. The message id is probably being retyped to int in the shared message code. Once that happens, the UInt32 labels no longer match the governing type. The compiler will then reject them or need conversions that can fail. The fix is to cast each label to int so it matches the switch type.

I could cast msg.id to UInt32 instead and leave the labels alone. That would keep a mismatch that the rest of the codebase is dropping. The task UI code is already giving up its explicit (UInt32)1 argument to IsTaskComplete. Each handler, from OnMsgRotate to OnMsgCamerePush, stays wired to the same ID as before. Other switches over msg.id still need a look, in case they carry the same UInt32 casts. A test should send each of the four camera messages and check that the matching handler runs.